Several spots in GameController use throwaway or misleading names that make the code hard to follow. These are a callback named like a numbered second loader, a local array called "lis", a random index called "sw", a color local with a stray "m" prefix, and a misspelled, vague comment above the preview camera animation call. Anyone reading the refresh flow, the back-button handling, the destination hint choice or the hex color helper has to work out what each thing is. I want these names and that comment to say what they mean, with no change in behaviour.

This is a readability pass on GameController, and behaviour must not change. Today the map refresh shows the loading overlay and passes LoadCallback2 to DoProcess. That callback runs RefreshCar and then hides the overlay. The comment right above already says RefreshCar runs through DoProcess, so I am renaming the callback RefreshCarCallback to match what it does. It is a private method, and I am only changing its declaration and the single DoProcess argument. The whole project will still need a quick search to confirm nothing else refers to LoadCallback2 by name.

In the back-button branch, "lis" holds every BackController from FindObjectsOfType, and the loop compares each one with the last entry in the backController list. I am calling it activeBackControllers to make that clear. I am leaving the "as BackController[]" cast as it is and not adding a null check. That would be a real behaviour decision, and this pass only renames. In the destination-change code, "sw" is the random index of the trigger whose hint is turned on, so it becomes destination. HexColorToColor's local mColor becomes color. The "m" prefix suggests a field, and that misleads. The comment above the Animator SetInteger("key", currentMap - 10000) call is misspelled and vague. I am rewriting it to say the preview camera animation is chosen by the map index.

All of these are local variables or a private method, so no other file has to change, and serialized data is not affected. A test should check that behaviour is identical. The car refresh should still run and hide the overlay after DoProcess. The back key should still invoke the topmost BackController's button. Exactly one destination hint should still light up. HexColorToColor should still return the parsed color for a valid hex string.